Some callers refer to Vector32's members by short names (cdf, cdi, cdj, cdk, cdm, cdn) that the struct does not define, so that code cannot build. Vector32 should answer to those names, behaving exactly like its existing zero value, axis getters, emptiness check and geodetic conversion.

Vector32 today exposes its zero value as Zero, the axes through X(), Y() and Z(), the emptiness check as HasValue(), and the conversion as ToGeodetic(ErrorCategory). Other code expects the short names instead. Why it uses them is unclear. GeoPoint2 and EventPayload are getting the same kind of short aliases, so this is one piece of a wider fix. I could rename the members or rewrite every caller. But thin forwarders keep both spellings working and leave existing callers of the long names alone.

Each alias only delegates. cdf is a static readonly copy of Zero, and since Vector32 is a struct it holds the same value. The rest are expression-bodied calls to X(), Y(), Z(), HasValue() and ToGeodetic, so no logic is duplicated. The aliases go just above HasValue(). A test should check that cdf equals Zero, that each getter alias returns the same Altitude as its long form for a non-empty vector and for an empty one, that cdm matches HasValue(), and that cdn gives the same GeoPoint2 as ToGeodetic for a given ellipsoid.